When the player switches states, the skippable exit logic of each state element runs the wrong number of times. It never runs when nothing is flagged, and it runs repeatedly when several elements are flagged. Flagged skips also do not prevent it. Each element should run this exit logic exactly once, unless it is flagged to skip it for the specific target state.

While exiting a state, the code loops over each current state element and then runs an inner loop over `_skipOnExitStateElements`. The `continue` on a match only moves the inner loop on to the next entry. `ExitStateElementSkippable()` sits inside that inner loop and runs for every non-matching entry. So the call count depends on how many skip entries exist. With an empty list it is never called. With several entries it can be called more than once. A matching entry suppresses only its own iteration and does not cancel the exit.

I'll use the inner loop only to decide whether any entry pairs this element with the type of `nextState`, and record that in a local flag. After the loop, I call `ExitStateElementSkippable()` once if the flag is not set. The call uses `_currentStateElements[i]`, which is probably the same object as `stateElement`. Tests should pin four cases. An empty skip list gives exactly one call. A matching element and target type gives no call. A flagged element moving to a different state type gives one call. Several registered entries still give exactly one call.